Saving hotkey preferences crashes when any playback action has no key assigned, so every playback action must have a binding. Unbound playback actions should save without error, as unbound channel keys already do, so users can leave some playback hotkeys empty.

When preferences are saved, the loop over HotkeyPreferenceVM.PlaybackHotKeyActions splits each HotKeyString on '+'. It then rewrites the string as either modifier, "+D", digit, then ID, or the original string plus "+" and the ID. A null HotKeyString makes that Split call throw. The existing comment says this plainly: unlike the channel keys, playback actions must always have a key. That is the limitation I want to remove.

I'll follow the channel-key convention. I'll split with a null-conditional, and when the result is null I'll store just the HotKeyID as the string. The other branches stay as they are. The loading side still needs a check, to confirm that a string holding only an ID reads back as "no key" for playback actions, as it probably does for channels. A test should save one unbound and one bound playback action and check that no exception is thrown, that the unbound one is stored as its ID alone, and that both round-trip on load.